When an element is anchored by its left/top edge with a basis other than the top-left corner, such as bottom-right, changing that element's own width or height does not move it. Its position stays stale until the relative element changes. The anchored position should follow size changes.

The rules that Anchor.lt builds for the left and top edges currently subscribe only to the relative holder's absolute X and absolute Y. The calc delegates, _left and _top, take a basis. With BOTTOM_RIGHT, the result probably depends on the anchored element's own width and height as well. Resizing the anchored element therefore never invalidates the rule, and its absolute X and Y keep the old values. The fix is to add the element's width calc var as a source of the left rule and its height calc var as a source of the top rule, both unlinked like the existing source. Recomputing by hand after every resize would push the job onto every caller. Declaring the dependency keeps the rule system in charge.

The existing test anchors its top-left holder with the TOP_LEFT basis, so it cannot catch this. I'll switch it to BOTTOM_RIGHT and update the expected position after the relative X change to -75, 735. Then I'll set the holder's width to 200 and height to 50 and assert it lands at -175, 745, which shows both axes react to the element's own size.